The recording thread's worker loop and its helpers are hard to follow because of cryptic or misleading names. A local called `dataIndexPointer` actually holds the header's column count and sits beside a field `_dataIndexPointer` that means something else. `theMin`, `cor`, `cmd`, `pp` and `hp` say nothing about what they hold. There are also redundant aliases and throwaway variables. The code should read clearly enough that the next person can change the recorder safely. Recorded files, timestamps, per-column formatting, locking and the Error event must all behave exactly as they do now.

The worker loop in the recording thread calls `WriteHeader` and stores its return value in a local named `dataIndexPointer`. That value is the number of command columns, and it sizes `lineData.Values` and `lineData.Formatting`. The field `_dataIndexPointer`, passed by ref into the same call, is the running write position inside a row. Having two names that differ only by an underscore but mean different things is the main trap here. I'll rename the local to `columnCount`, and use the same name inside `WriteHeader`, where `dataIndexPointer_l` and `dataLength` both just carry `commands.Count` to the return.

Several other names hide their role. `theMin` tracks the smallest offset-adjusted timestamp for the row, so it becomes `earliestTimestamp`, and the comment explaining the divide-by-1000 gets the same wording. `cor` is the per-channel pipeline and `cmd` is the `ResponsePipelineData` passed through it, so they become `pipeline` and `pipelineData`. `pp` becomes `provider`. The private field `hp`, which backs the `Error` event, becomes `errorHandlers`. In the event accessors, `preHandler`, `newHandler` and `handler` become `current`, `expected` and `updated`. That matches the compare-exchange pattern, and I'm applying the same naming to the `DataUpdated` accessors elsewhere so both read the same way.

Inside the locked block there are aliases that add nothing. `current` and `collection` both point to `actualSession.DataStore[j]`, and `@lock` is a third name for that same object. I'll keep only `collection` and pass it straight to `Monitor.Enter` and `Monitor.Exit`. The lock object is the same reference, so the locking does not change. `currentLastInEnumerator` is only a copy of `lastInEnumerator`, so I'll use the original. `cachedCurrentIterator` is assigned and, as far as I can tell, never read. I still need to check the rest of that block before dropping it. In `Stop`, the `cancel` temporary can go, leaving a direct `await cancelRecording()`.

The format strings `"\t{0:F2}"` and `"\t{0}"` are currently literals in the loop. I'd rather use named values on `DataRecorder.LineData` so the recorder owns its own formats. I have to confirm that `DEFAULT` and `UNFORMATTED` hold exactly those two strings. Otherwise temperature and percent columns would lose their two decimals, or energy columns would gain formatting, and the output file would change.

There are also parameter names to fix. `getTimeoffsetsToEarliest` takes a parameter called `_sessions`, which shadows the field of the same name. `sessionWithEarliestStartTime` calls its list `session`. Both become `sessions`. Since the method is protected virtual, I need to check that no caller passes it by named argument. Overrides are not affected by a parameter rename. `WriteHeader` keeps its signature and its ref behaviour, because the export thread relies on it both to return the column count and to set `_dataIndexPointer`. In that class I'm also giving `linedatacounter`, `indexarray`, `iscomming` and `inc` descriptive names, and I'll update the comments that mention them.

None of this should change behaviour, so tests should compare output before and after on the same sessions. They should cover the header columns, the number of values per row, the row timestamps (including sessions that start at different times and the out-of-range fallback to the session start), and the exact per-type format strings. They should also check that header rewrites on log rotation still resize rows, that concurrent add and remove on `Error` lose no handler, and that the handler still fires on failure.